The jig's serial connection misreports its state. Calling Stop before Start throws. If the port cannot be opened, the status keeps saying "Connected". IsConnected can be true while the port is not open. The status and IsConnected should reflect whether the port is actually open.

Right now IsConnected only asks whether _workerThread exists and is alive. The thread is started before ConnectionStatus is set to "Connected: " plus the port name. When workerProc hits an exception, for example the port failing to open, it just prints the exception and exits. The status therefore keeps the "Connected" text. Stop also calls _workerThread.Abort() unconditionally, so calling it before any Start throws a null reference.

I'll set the status to "Disconnected" in workerProc's catch. Because the worker can fail almost immediately, I'll also write "Connected" before starting the thread. Otherwise the main thread could overwrite the worker's "Disconnected". IsConnected will additionally require Port.IsOpen, since a live thread alone does not mean the port is open. Stop will use a null-conditional abort. The GrblControl class gets the same treatment.

A test should check three things: Stop on a fresh instance does not throw; Start on a nonexistent port reaches "Disconnected" within a timeout; and IsConnected is false afterwards.